The card list, formation and related card screens carry a lot of unclear or misspelled names. There are opaque locals like deckCost2, pi, p2, num, d and dic. A parameter called cards actually holds a whole deck. The virtual tap handler is spelled TapDeckCardicon, and the card-count updater is spelled UpdatePosession. This makes the deck cost checks and the sorting hard to follow, and it invites mistakes. I want these names cleaned up so the code reads clearly, with no change at all to gameplay, deck saving or display behaviour.

In FormationController, the cost marking sums every occupied slot into deckCost2. It then marks each slot. For a filled slot, the test is deckCost2 minus that slot's card cost plus selectCost, against maxDeckCost. For an empty slot, the test is deckCost2 plus selectCost. Exceeding the limit calls CostOver; otherwise the slot gets CardInserted or NoIcon. The logic is fine, but "2" says nothing. I'm naming it totalDeckCost, because it really is the whole deck's current cost, and the existing comments about swapping out a slot read naturally against that name.

Several other names mislead. In SaveCurrentDeck, the local selectedCard is not the selected card at all. It is the card sitting in the slot being walked, so plain card is more honest. It also avoids confusion with the separate selectCost logic above. InitDeck takes a Response.Deck but names it cards, even though Deck itself has a cards member elsewhere, so deck is the right name. OnSaveDeckSuccess receives the server response dictionary, and response says so better than dic. I'm keeping these as renames only. Reworking the cost logic into a helper is tempting, but it would mix behaviour risk into a naming pass.

The one rename that crosses files is the virtual TapDeckCardicon on CardListController, which FormationController overrides. Base, override and the caller in DeckCardIcon must all move to TapDeckCardIcon together. If they don't, the override keyword fails to compile, or the call lands on the empty base. The same goes for UpdatePosessionCardNum and its call site in CardListController. The serialized field posessionCardNum I'm leaving alone, because renaming it would likely drop its inspector reference. I still need to check for any other subclasses or SendMessage-style string calls that use the old method names, since those wouldn't fail at compile time. While I'm there, I'll tidy the similar short names in the sort (pi, p2, p3), the page and sell icon loops, CardUtil, the gacha parse loop and the skill renderer. I'll also swap the literal 4 in the remaining limit-break text for Card.MAX_LIMIT_BREAK_LEVEL, after confirming that constant exists and equals 4.

Tests should confirm behaviour is unchanged. A deck at 40 with a slot card of 10, a selected card of 15 and a limit of 40 still marks that slot cost over. An empty slot is judged on total plus selected. Saving still removes empty positions. Tapping a deck icon still reaches the formation override.